The AFIP auto-login controller sometimes fails quietly or crashes with a null reference instead of giving a clear error. If posting the token and sign to the service URL comes back with an AFIP error, the flow carries on scraping a page that never loaded. If fetching the list of operators fails, the failure is only logged and the login goes ahead as if the list were empty. When the session manager answers with a non-JSON error body, such as a proxy's HTML page, checking the status code throws. Each of these failures should stop the login and report its real cause.

Right now, in all three controller paths that build an `AfipScrapper`, the code calls `PostTokenSignToServiceUrl` and gets an `errorAfip` out parameter, but nothing reads it. Execution goes straight on to `GetServiciosAfip`, to filling the combo items, or to reading the operator list. If AFIP rejected the token or sign, those later steps run against the wrong page, and whatever error comes out of them points away from the real cause. So right after each of those three calls I throw a `ScrapLoginException` that carries `errorAfip`. That type lives in `Privenex.Scrap.AfipShared.CoreLib.Models`, so the file needs that using. I'm throwing rather than returning an error result because the surrounding flows probably already map a scrap login exception to a response. I should confirm that each caller does catch it and doesn't let it escape as an unhandled 500.

In the path that reads `listOpsDespa`, the catch block calls `Logger.LogWarning(ex, "")` and swallows the exception. The list then stays empty, `listOpsDespa.Any(x => x == CuitDespa)` turns out false, and the user goes down the "not an operator" branch for what was really a scraping failure. Keeping the warning log and adding a bare `throw;` keeps the stack trace and stops that misleading branch. A narrower catch would also work, but there's no single exception type I can count on from the scraper, so rethrowing everything is the honest choice.

The session checks have a separate problem. `SessionInfoResult.ParsedResponse.StatusCode` and `Login.ParsedResponse.StatusCode` dereference `ParsedResponse` without a null check. Once `AfipSessionApiResponse` no longer blows up on an HTML error body (it now catches the `JsonException` and leaves the text in `ExceptionBodyText`), `ParsedResponse` can legitimately be null on an error. Switching to `ParsedResponse?.StatusCode` makes the comparison with `HttpStatusCode.OK` true in that case. The code then falls into the existing "couldn't get session info / failed to login" branches instead of throwing a `NullReferenceException`. The first condition already uses `?.` for `ResponseObject`, so this just makes it consistent.

Edge cases. `errorAfip` is compared to null, not checked with `IsNullOrEmpty`. If the scraper ever sets it to an empty string on success, that would throw wrongly, so I need to check what `PostTokenSignToServiceUrl` assigns on the success path. In the first two paths `app` comes from `AppResult.ParsedResponse?.ResponseObject` and can be null, which would still throw before we even reach the error check. That's unchanged here, but worth remembering.

Other files change along with this. The response wrapper gets the try/catch around deserialization. The session client escapes `Token`, `Captcha` and `Service` in the query string as well as `Password`, so odd characters in a token don't corrupt the request. The `Afip` property on the session info model gains a setter, probably so deserialization can fill it.

For tests, the key thing to pin down is that an `AfipSessionApiResponse` built from a `WebException` with an HTML body has a null `ParsedResponse` and `ExceptionBodyText` containing "502 Bad Gateway". That is exactly the condition the controller's null-conditional checks now handle. Ideally there would also be a controller-level test showing that a non-null `errorAfip` stops the flow, but that needs the scraper to be mockable, which I'd have to look into.